The payments screen's grouped list is moving off the shared library's adapter onto the one now in the Droid project. That adapter takes the header layout before the row layout. With the current call, year dividers and payment rows would be inflated from each other's layouts. Payments must still show under the right year headers.

The activity builds a `ListGroupByDateRecyclerAdapter<PaymentInfo>` with `row_simple1` first and `divider_grouphed_by_year` second. That order fits the adapter it resolves today, probably through the `AppLk` or `FenreLio.Code` usings. The version in `FenreLio.Droid` has the signature (context, recyclerView, resHeader, resItem, viewFiller, showLoadingItem). Bound to it, the call would use the row layout for headers and the divider for items. The class name is the same, so the compiler would not catch the swap.

I'll drop both usings so the name binds to the Droid class without ambiguity. Then I'll swap the two layout arguments to pass the divider as the header and `row_simple1` as the item. `ViewFiller`, `NeedLoading`, `AddPlaceInEnd = false` and `showLoadingItem = true` stay as they are. I still need to check that `PaymentInfo` and `ViewFiller` resolve without those usings. `PaymentInfo` must satisfy `IDate`, and `ViewFiller` must implement `IListGroupViewRecyclerFiller<PaymentInfo>`.

A manual check should confirm that a year divider comes before each group and that rows use `row_simple1`. It should also confirm that scrolling to the end still triggers loading.